When a customer's lease expires and they no longer have any rooms, their stored room labels and room count stay unchanged. They should become an empty label and a count of 0, the same way a lease contract without rooms is handled. Otherwise customer records keep showing rooms the customer no longer rents.

The customer room-sign refresh loads the customer's rooms through HSPR_CustomerRoomSigns_Seach. It calls HSPR_Customer_UpdateRoomSigns only inside the branch where rows came back. When the list is empty, nothing is written, and whatever labels and count were stored before stay in place. The contract version behaves differently: it runs HSPR_LeaseContract_UpdateRoomSigns unconditionally, so a contract with no rooms ends up with an empty label and a count of 0. The two paths disagree, and the customer path is the stale one.

The fix is to move the update call out of the rows-found branch. RoomSigns and RoomCount already start as "" and 0, so an empty result writes exactly those values. I also need to rewrite the comments in both methods that describe the old asymmetry. The test drives CustomerLeaseExpire for a customer left with no rooms. It should check that the call still reports success and that the update procedure runs with an empty @RoomSigns and @RoomCount=0.